The level-up popup code, and some other UI code around it, is full of explicit casts the compiler does not need. There are `(Action) null` when clearing click callbacks, `(Action)` and `(Action<TinySprite>)` wrapped around lambdas, and `(object)` on coroutine `yield return` expressions. These casts make simple callback wiring hard to read and are out of step with how the rest of the codebase is written. I want them gone, so the code reads like ordinary hand-written C#, with no change at all to what the popup does or when its buttons respond.

The popup's flow works like this. `Init` clears the click callbacks on `collectButton_TinyButton` and `Dim_TinyButton`. The transition-in coroutine fades the panel in and then calls `LevelUpEffect`. That method plays the sound, flashes the sprites, pops the stars and schedules a delayed function. The delayed function picks `ShowNextButton` or `ShowCloseButton` depending on whether more level-ups are pending. `ShowCloseCR` and `ShowNextCR` assign the callbacks only after `FadeInCR` has finished on the collect container, so taps during the fade do nothing. Every one of these spots carries a redundant cast: `(Action) null`, `(Action)` around the delayed lambda, `(Action<TinySprite>)` around the flash lambda, and `(object)` on each `yield return`.

None of these casts changes meaning. `clickCallback` is probably typed as `Action`, so plain `null` converts to it without help. `RunFuncOnAll` on `fullFlashEffect` takes an `Action<TinySprite>`, which lets the lambda be inferred directly. `DelayedFunction` likewise takes an `Action` plus a delay. In an iterator returning the non-generic `System.Collections.IEnumerator`, `yield return` of an `IEnumerator` is already an implicit reference conversion to `object`. Removing the casts is purely cosmetic, as long as overload resolution stays the same.

That condition is the main edge case I need to look at. If `DelayedFunction` or `RunFuncOnAll` had overloads taking another delegate type with the same shape, a bare lambda could become ambiguous or bind to a different overload. A bare `null` could be ambiguous the same way for a method argument. In this file, though, the `null`s go into property or field assignments, where there is no ambiguity. For the two lambda call sites I'll check the overload sets. If the compiler complains, I keep the typed form only there. Whether `DelayedFunction` with the 0.7f delay and the Next/Close decision keeps its behaviour depends only on which overload binds.

I'm keeping the `new Action(this.Close)` and `new Action(this.NextLevelup)` constructions as they are. They compile and are explicit, and rewriting them into method-group assignments is a separate style choice from dropping casts, so I'll leave it out of this change. The related chest slot code does the analogous cleanup where it had `(System.Action)UnlockClicked` and `(System.Action)OpenClicked` on method groups. There the plain method group converts to `Action`, so the cast goes. I'll apply the same reading to the other files touched by this sweep and make sure each cast removal compiles to the same binding.

The ordering guarantees have to survive untouched. The callbacks must be null until the fade-in completes. `closeWithEscape` must only be set after the close button appears. `NextLevelup` must clear both callbacks, invoke `onClose` and reset `pausePlayerXpBarTick`. `TransOutCR` must fade out before invoking `onClose`. None of these statements move. Only the expressions around them lose their casts, so the yield points and sequencing stay exactly as they are.

There's little to test beyond a clean build. Still, a play-mode check of the popup should pin down the behaviour. Triggering a single level-up should show the close button after the fade and close on tap of either the button or the dim. Triggering a multi-level gain should show the next button and advance. Tapping during the fade should do nothing. The chest slot should still route taps to unlock or open. Matching results before and after is the confirmation that the change is behaviour-neutral.